When a player claims a guild boss task reward, the claimed state is not kept with the guild's own boss task. After the guild window is reopened, the boss task list should still show that task as claimed (closed), so the player does not see it as claimable again.

Right now, after a player claims task 301, the in-memory GuildBossTaskList entry turns Close. What gets persisted, though, is a per-player row in the store's Tasks collection with that PlayerId, TaskId and Close status. The guild's own task record, which lives in the store's GuildTasks and is what the list is probably rebuilt from, is left as it was. So when the guild is opened fresh, the list can come back without the claimed state. The coin total stays at 600, so no second payout shows up there. The real problem is a boss task that looks unclaimed.

My plan is to write the Close status onto the guild task record itself, found by its Id, and to build the boss task list from that record. I prefer this to joining against the player task rows when loading, because one record then holds the task's state. I still need to check that the claim handler and the guild loading code both use GuildTasks, and that nothing else depends on the per-player row.

The test should pin down three things. After Settle, the stored GuildTasks entry for bossTask.Id is Close. After reopening, GuildBossTaskList still has the single task 301 marked Close. The coins stay at 600 and no new exceptions are raised.